DrawingView's source file pulls in several namespaces it no longer seems to need, including core, ops, Dxf, design query, uxp, business and drawing.client. These extra dependencies couple the drawing server view to unrelated layers and make its real dependencies harder to see. Drop the unneeded ones without changing behavior.

The file opens with a long block of using directives. Several of them appear to serve nothing in DrawingView: com.renvonix.ops, com.renvonix.core, com.renvonix.ops.Dxf, com.renvonix.design.query, the two uxp namespaces, com.renvonix.business and com.renvonix.drawing.client. The client namespace in particular looks out of place in a server-side class. I'm trimming only the directives and leaving the class declaration and its bases (SheetInhabitant, IDrawingView, IPlaneProducerXYZ) exactly as they are. I'm not deleting whole dependencies or moving types.

The risk is that some type in this file still resolves through one of those namespaces. In C# each file's usings apply only to that file. So I still need to check every type name used here that could come from core, ops, Dxf, query, uxp, business or client. If any survive, I either keep that using or fully qualify the name. No other file changes alongside this one, so those references cannot have moved elsewhere. A clean build is the real test, along with confirming that no name now binds to a different type through the remaining usings.